The networked play script and its sibling scenes carry small pieces of clumsy code that make them harder to read and maintain. Locals are declared with a dummy value and assigned on the next line. One parsed animation value goes through a one-element array. A parse call has redundant parentheses. `Awake` registers the ads listener through the SDK singleton, while every other ads call nearby uses the script's own `ads` reference. I want this tidied so each piece of logic reads plainly, with no change in what the game does on the network, in parsing or with ads.

Today `Awake` in `Play` calls `AnySDKAds.getInstance().setListener(this, "AdsExternalCall")`. The next statement preloads the banner through the `ads` field. So within a few lines, one method reaches the same ads system two different ways. `ads` is probably assigned from that same singleton. I still need to confirm where it is initialised, to be sure switching the listener call to `ads` targets the same object. Since `ads.preloadAds` already runs in `Awake`, the field must be usable at that point, so the switch adds no ordering risk. It also puts all ads calls in the method on one reference.

The receive loop in `Play` declares `int length = 0;` and then assigns `sokClient.Receive(data)` on the next line. The dummy zero is never read, so the declaration and the call become one statement. The same pattern appears in the receive loops of `StartP`, `Parlor` and `PlayStart`, with a variable named `s`. `PlayStart` even has a stray blank line between the two halves. I fold all of them the same way so the four loops stay alike. The zero-length check right after still breaks out when the server closes the connection. That behaviour stays.

In the per-player update, the animation index is parsed into `int[] s1d = new int[1]` purely so it can be handed to `int.TryParse` as an `out` argument. A plain local does that job. I rename it `anim`, since `s1d` says nothing about what the value is and sits uncomfortably close to the `s1` string a little earlier. It can stay unassigned at its declaration. It is only read inside the `if` body, which runs when the whole `&&` chain holds, and by then the compiler treats it as definitely assigned. A short or malformed entry still marks the slot online and keeps the last position and animation, as the comment there says.

The outgoing position message builds `s1` after a bare `string s1;` declaration and a comment. I join the two and keep the comment above. The format stays two decimals under `CultureInfo.InvariantCulture`, with the trailing `s` appended. The kill-payload check wraps `dog[1]` in extra parentheses, which I drop. The bounds stay as they are: at least two fields, and both indices below `peoploTM.Length`. In the item routine, `int Num = 0;` followed by `Num = UnityEngine.Random.Range(0, 8);` becomes one line. The exclusive upper bound of 8 and the ten iterations are untouched.

I'm keeping this to local, behaviour-neutral edits. I'm not touching the larger structure, such as the byte-tag protocol, the fixed buffer sizes, or how `peoplosInfo` is split. Those deserve their own change, and mixing them in would make this one hard to review. I'm also not renaming fields like `peoploX` or `peoploA`, since other code probably refers to them.

A test should pin down that nothing observable moved. The outgoing "t," string for a known transform should match the same text as before, including under a culture that uses a comma decimal mark. A well-formed player entry should update `peoploA` along with the coordinates. An entry with fewer than six fields, or a non-numeric animation field, should leave them unchanged. The kill payload should still be rejected when an index reaches the array length. In each receive loop, a zero-byte read should still end the loop. Finally, the ads listener should still deliver callbacks to `AdsExternalCall` once it is registered through `ads`.